The two property-acquisition screens each carry their own copy of the same behaviour: filling the cause-of-acquisition list and the price-basis choices, the reduction (감면) lookup that fills or clears the eight GAM fields, the price helper behind CC10 (CList, CInfo3 for 017, CInfo4 for 020, otherwise CInfo), and the heavy-tax earlier-property picker. The copies are already nearly identical and will drift when one is fixed and the other is not. I want one shared copy that both screens use, with exactly the behaviour the screens have today.

Today this form's constructor builds the CC03W items from TaxRateTable. It orders the rows by DATA1_CODE, skips empty or repeated DATA2_CODE values, and labels each item "DATA1_NAME - DATA2_NAME". It then adds the three CC09 choices 사실상취득가격, 시가표준액 and 시가인정액. The GAM handler opens GamView with GAM02, GAM07, GAM08 and the two areas. On OK it writes all eight fields, or clears them when bDeleteButton is set. CC10_ButtonClick reads the cause from CC03W and branches to CList for button index 1, CInfo3 for 017, CInfo4 (given qryMen600 and CC01) for 020, and CInfo otherwise. emHeavy_ButtonClick opens JasanView600_HeavyTax with the JUMIN and old_UID (or -1), replaces HeavyList on OK, and calls ShowHeavy.

The other property screen has the same blocks almost line for line, and its comments even say "as in Jasan601". Its reduction handler differs only in the area: it passes one dArea, the housing area when sJgu is "6", as both the reduced and the whole area. That difference is in the argument, not in the dialog handling, so a shared routine can take both areas as parameters.

I'll keep the shared code on this class as internal static methods. Each takes the controls and data it touches as parameters, so the other screen can call them by class name. A common base form would also remove the duplication, but it pulls designer and inheritance concerns into two forms that otherwise have nothing in common. A separate helper class is possible, but the other screen already treats this one as the reference. The controls are instance fields, so they have to be passed in. The eight GAM edits go in as a params BaseEdit array in GAM01..GAM08 order. GamView reads index 1, 6 and 7 (GAM02, GAM07, GAM08), and the result loop writes indices 0 to 7 from an array of the dialog's eight values. The price helper gets the cause string and the CC01 value from the caller, since both are read at click time just as now. ShowHeavy is an instance method, so the heavy picker returns whether a row was picked, updates HeavyList through a ref parameter, and leaves the redraw to the caller. DM6.ProgramYear is used from a static context; DM6 already looks like a static accessor, but I'll confirm.

For edge cases: the GAM array must be exactly eight edits in order, or the indices misalign silently. A cancelled heavy pick must leave HeavyList untouched and must not redraw. Dropping the explicit "Dlg = null" in the heavy picker changes nothing observable. Dedup by DATA2_CODE after ordering by DATA1_CODE keeps the first group's label for a repeated code, so both screens keep showing the same labels.

This form's cause filling and its three handlers become calls to the shared methods, the GAM handler keeping its area computation before the call. The other screen replaces its cause filling, its reduction body and its CC10 handler with calls to the shared methods. I still need to check whether it has its own heavy-tax picker that should switch to the shared one as well, and whether any other screen copied these blocks.

A test should pin down the following. Both screens get identical CC03W and CC09 items from the same TaxRateTable, in the same order. 감면없음 clears all eight GAM fields, and a normal OK writes GAM01..GAM08 to the matching edits. The other screen still passes its housing area for both area arguments. Cause 017 and 020 open CInfo3 and CInfo4, with CInfo4 seeing the current CC01. A heavy-pick OK replaces HeavyList and refreshes the display, while a cancel does neither.